The Mercado Pago Point business class no longer builds against the current models. It still uses the old short Mpp-style transaction type names, the API settings type under its old nested location, and an unqualified `Configuration` that the compiler resolves to the wrong thing. Other partner integrations are being brought back to a compiling state at the same time. This class needs to compile again and keep recording each Point operation (payment intentions, payments, refunds, device list, device mode) under the matching partner-prefixed transaction type, so saved partner transactions stay correctly labelled.

Today `MercadoPagoPointBusiness` records every call to the Point API through `partnerTransactionBusiness` and tags it with a `PartnerTransactionType` member. The members it uses are `MppRequest`, `MppCancel`, `MppGetStatus`, `MppGetPayment`, `MppRefund`, `MppGetRefund`, `MppGetDeviceList` and `MppChangeDeviceOpMode`. The enum now uses a partner-prefixed, underscore style, and the Vivo code is being moved to names such as `Vivo_Create_Installation` in the same way. So these references probably no longer resolve. The `apiConfig` field is also typed as `ApiTypes.ApiConfig`, while the settings type now lives directly in `RalsaZo.Models.Partners.MercadoPagoPoint` as `ApiConfig`, with a constructor taking URL, client id, secret, client code, test-token flag and token.

The `Configuration` problem comes from how C# looks up names. This class lives in `RalsaZo.Business.Partners.MercadoPagoPoint`. When the compiler resolves a bare `Configuration`, it searches the enclosing namespaces before it reaches the file-level `using RalsaZo.Library;`. `RalsaZo.Business.Configuration` is a namespace, since other files import it, so it probably wins and any `Configuration.GetString` call fails. I put an alias, `using Configuration = RalsaZo.Library.Configuration;`, inside the namespace block, which takes precedence over the outer namespace. Sicredi and FitBank get the same alias, so the pattern stays consistent. Fully qualifying every call would also work, and the new Mercado Livre class does that, but the alias keeps the existing call sites untouched. The `Webhook` model import looks unneeded here, so I drop it. I still need to confirm nothing in this file uses a type from it.

For the transaction types, I map each call to its counterpart. Creating an intention becomes `MercadoPagoPoint_Create_Payment_Intention` and cancelling becomes `MercadoPagoPoint_Cancel_Payment_Intention`. Both places that fetch intention status use `MercadoPagoPoint_Get_Payment_Intention_Status`: the single fetch and the one inside the loop. The payment fetch uses `MercadoPagoPoint_Get_Payment`. Both refund request paths use `MercadoPagoPoint_Request_Payment_Refund`, the refund lookup uses `MercadoPagoPoint_Get_Payment_Refund`, the device list uses `MercadoPagoPoint_Get_Device_List`, and the operating-mode change uses `MercadoPagoPoint_Change_Device_Mode`. The descriptions and ids passed alongside stay as they are.

I could instead add the old Mpp names back to the enum as aliases, or keep a nested `ApiTypes` holder. That would leave two spellings for the same concept and spread the inconsistency the models are moving away from, so I point the business code at the current names.

One thing I want to check is persistence. If partner transactions are stored by the enum's numeric value, old rows keep whatever numbers the Mpp members had. I need to look at how the new members are numbered so that history and reports still line up. Also, the two refund paths and the two status paths each share one type on purpose; reports will not tell them apart, which matches today's behaviour. The `ApiConfig` construction site elsewhere in this class may need adjusting to the new constructor shape, so I will look at where `apiConfig` is built.

A test should pin down that the project compiles. It should also check that each public operation saves a partner transaction with the expected `MercadoPagoPoint_*` type, using a stubbed `IMercadoPagoPointApiClient`. Finally, a settings lookup from this class should read through the library `Configuration` and not fail to bind.